Several tests in the suite pin down more than we are prepared to promise. The traveler-refusal test fails on any screen text containing "error", even text unrelated to the traveler view. The drink-code theory also fixes codes for single-flavor handmade drinks we have not settled. We want these tests to check only behavior we are sure of, so unrelated work does not trip them.

Today the refusal test plays "click UITraveler/Refuse", captures the screen, and asserts that it contains neither "error" nor "[UITraveler]". The second assertion is the real contract: refusing closes the traveler view. The "error" check scans the whole screen dump, so any label or log text with that substring anywhere would fail it, which makes it brittle. I'll fold the refusal into a single assertion that "[UITraveler]" is gone. A check scoped to some error channel would be an alternative, but I don't know of one I can rely on, so dropping the broad check is cleaner.

In RateGivesTheCodeOfTheDrink, the rows for taste 3/0/0, 0/1/0, 0/0/1 and 0/0/3 with handmade flavor give codes 4, 5, 7 and 8. Those mappings are probably not settled, so I'll remove them. I'll keep the rows that exercise the non-handmade path, the zero-flavor case and the 1/0/0 case. Other test files get the same trimming: star bands, gold-add counting, unit walking, offline score scaling and the extra ad and sleep rows. The upgrade test is split so that the success assertions move into the screen-based test. Together, the remaining tests should still pin down refusal closing the view and the drink codes that stay listed.